In the method that runs the two message inserts inside one transaction, the local variable that holds the affected-row count is named l_RETADN. That name says nothing about what it stores, and it misleads anyone reading the check that gates the second insert. Rename it to something that plainly means "rows affected", so the transaction logic reads correctly. Behaviour must not change.

The method declares a long named l_RETADN and sets it to zero before opening conn2. It then stores the result of cmd2.ExecuteNonQuery() for the first insert in it. The test l_RETADN >= 1 decides whether the EXEC I9005m call runs or whether everything is rolled back and false is returned. After that the variable is overwritten with the row count from I9005m. The existing comment says the commit does not depend on that count. The name is unclear, so the gating condition reads as if it checked some return code. In fact it checks a row count.

I'm choosing l_Filas because it matches the Spanish naming used elsewhere in the method, such as fecha_hoy and fecha_grabar. It also says exactly what the value is. I'll rename every use in the same step: the declaration, the reset inside the try, both assignments and the >= 1 comparison. That way the logic, including the reuse for the second count, stays identical. Other methods in the file or project may use the same odd name and probably deserve a look, but that is separate. A test should still pin down that a zero-row first insert leads to rollback and false, and that one or more rows lets the second insert run and the commit proceed.